When a user picks a fractional temperature, such as 21.7, on the setpoint or picker pages, the app drops the fraction and writes 21 to the heater. It should store the nearest whole degree instead, so the saved value matches what the user chose. This applies to boost/runback, setback, manual, min/max and schedule period temperatures.

In this view model's OnNavigatedTo, when the returning page reports Boost mode and a "Value" key is present, the double is cast straight to short and handed to WriteRunbackTemperature. A C# cast truncates toward zero, so any fraction is lost and 21.7 becomes 21. The same cast pattern appears wherever a picked temperature becomes a short or int: the setback write, the mode/duration path, the min/max setpoints, and SelectedTemperature for schedule periods. I want all of them to round the same way, so I fix them together.

I round with Math.Round before the cast and pass MidpointRounding.AwayFromZero. The default is banker's rounding, which would turn 21.5 into 22 but 22.5 into 22, and that would look arbitrary to users. The room offset keeps its double, because it moves in 0.1 steps. The comments that describe truncation need to be rewritten. The UI tests should type fractional values, 24.7 in Manual and 21.7 for a schedule period, and check that 25 and 22 are shown.